The upload handler in the AjaxService namespace no longer compiles. It updates the picture or logo path on a video, slide or friend link after an upload, but the bare names Video, Slide and Link are now ambiguous, because other namespaces it imports also define those names. The build needs to succeed again, and these three updates must keep writing to the data-layer records.

After a file upload, this handler checks whether vid, sid or linkid is non-zero. If one is, it calls Video.Amend, Slide.Amend or Link.Amend to store the new file name in the picpath or logourl column. Those short names used to resolve to a single type. Elsewhere in the project, Cache.Link, Cache.Slide and similar now sit next to EvneTro.Data.Link and EvneTro.Data.Slide, and other files are already being fixed with either a using alias or a Cache. prefix. Here the compiler probably can't pick between the Data type and its namesakes.

The amend calls are meant to hit the database records, so I'll qualify them as Data.Video, Data.Slide and Data.Link. Inside the EvneTro namespace that resolves to EvneTro.Data, the same way the nearby EvneTro.Data.Upload.Amend call does. I prefer per-call qualification over file-level aliases, because this file may use the cache types of the same names elsewhere, and an alias would hide those. Behaviour doesn't change, since the arguments stay the same. The check is that the file compiles and that an upload with a vid, sid or linkid still updates the matching row.